The microcontroller simulator does not act like the real firmware on configuration. Sending 'w' with new step values gets no reply and changes nothing, and the configuration dump shows only the field labels (microStepsWell1, microStepsWell2, microStepsCameraOffset, microStepsEjectOffset) with no numbers after them. Also, when two commands are sent quickly, their replies can come back interleaved or out of order. I want the simulator to keep a configuration, accept and report writes to it the way the device does, and answer commands in the order they arrive, so host-side code can be tested against it.

Right now the read path hands every incoming line to Task.Factory.StartNew, which then calls CommandReceived. Two lines sent close together run in parallel and write into the shared out buffer at the same time, and the comment already admits the replies can interleave and run out of order. In the command switch, 'w' sits with 'q', 'v' and 'x' as a letter that is accepted and silently ignored. ShowConfig prints "Magic: ", MAGIC and then only the four labels, because the simulator keeps no configuration at all.

I'll call CommandReceived directly on the read thread so replies follow the order of the commands, as the firmware's do. What I need to confirm is that the move handlers start their own task. If they do, 'e' and 'p' can still reach a move that is running. If they don't, a move would block the reader and those commands would wait. I'll also make WriteOut and WriteLineOut on the serial buffer hold one line lock, since a move task and the read thread can still print at the same time.

For the configuration I'll keep an int array with defaults of 240, 400, 2000 and 0. ShowConfig will print each value after its label. 'w' will parse "well1 well2 cameraOffset [ejectOffset]" into a clone of the array. It commits only if there are three or four fields and every one parses, so a bad line leaves the old values in place and gets no reply. When only three values are given, the eject offset keeps its current value. Splitting is on single spaces, so a double space leaves an empty field and the whole line is rejected. On success it prints "Saving config to EEPROM: " followed by the dump.

The tests should check that a valid three-value and four-value 'w' updates the values and the dump, that two-field, five-field and non-numeric lines change nothing, and that two commands sent back to back are answered in order.